In this dialog the outdoor series list is filled with series for the OUWI selector type, so the choices offered probably do not match the rooftop units being edited. It should list the rooftop series instead, so users pick from the right set.

Right now this block clears `vmOdr.CurrentOutdoorDesign.OutdoorBaseInfoModel.OutdoorSeriesCollection`. It then calls `vmOdr.GetOutdoorSeries` with four arguments: the selected indoor's `OutdoorType.Name`, its `Power`, `SelectorType.OUWI` and `RefrigerantType.HFC`. Each returned item is added to the collection. The selector type is the wrong one for this path. I believe this dialog serves the rooftop flow, so the lookup returns the OUWI series and the dropdown offers models that don't belong.

I'll keep the call as it is and change only the selector argument to `SelectorType.RoofTop`. I'll use that spelling because the wiring dialog is moving from `RooFTop` to `RoofTop`. I could derive the type from the view model instead, but this spot and its neighbours hard-code the selector, so a literal matches the surrounding code. The outdoor type name, power and HFC refrigerant stay the same.

If the lookup returns nothing, the collection is simply left empty. A test should open this dialog for a rooftop indoor and check that the series collection holds exactly the rooftop series for that outdoor type and power.